Two UI manager bugs leave state stuck. First, when a screen is activated after a delay and the screen turns out to be null or already destroyed, it throws and the input lock it took is never released, so the UI stops accepting input. Second, closing a panel passed in explicitly does not remove it from panel history. Both paths should clean up properly.

Right now `ActivateDelayed` pushes onto `_inputControl` for the whole wait and the activation. After the delay it checks for a null screen, but the check only logs and then carries on to `screen.SetActive(true)`. That call throws, the coroutine dies, and the matching Pop never runs. Because the Unity `==` null check also catches destroyed objects, one branch covers both cases. When I hit it I will log, Pop the lock, and `yield break`. That is better than wrapping the call in try/finally, because the coroutine never reaches `SetActive` at all. I also need to update the doc comment so it says every Push is matched by a Pop.

In `InternalClosePanel`, an explicit panel that matches the history top is only checked and never popped, so it stays in `_history` after it closes. I will call `_history.Pop()` once the top-match check passes. The mismatch branch still logs and returns without touching history. I should check whether the null-panel path or the code further down in this function also pops, so one close does not pop twice. Tests should cover two things: a screen destroyed during the delay leaves the input lock count unchanged, and closing the top panel explicitly shrinks history by one.